Two problems in the map icon object need fixing. Reading UnifiedMapLayerGUID before it has been set returns a fresh random GUID on every read. Values are then inconsistent, and the validation that should reject a missing layer GUID (for non-template icons) never fires unless Guid.Empty was assigned explicitly. Separately, making a copy of an icon zeroes the source icon's Angle and Z, so the original loses its rotation and depth, and the copy never receives them. Unset layer GUIDs should read as empty and be rejected, and copying should leave the source untouched while carrying its Angle and Z over.

The UnifiedMapLayerGUID getter reads this["UnifiedMapLayerGUID"] and, when the value is null, returns Guid.NewGuid(). Every read of an unset property therefore yields a different value. Two reads never compare equal, and the check `UnifiedMapLayerGUID == Guid.Empty && Template == false` can only trip when someone stored Guid.Empty deliberately. The existing comments admit this. Changing the fallback to Guid.Empty makes reads stable and lets that validation catch the common case, a layer GUID that was never assigned. I prefer this to having callers store the value before comparing, because that rule is easy to break. I'll update both comments to match. Other code in the project that relied on getting a non-empty GUID from an unset property still needs a look. That includes anything that builds keys or references from it, and it will now see Guid.Empty or hit InvalidDataException. Template icons are still exempt from the check.

In the copy routine, `mapIcon.Angle = this.Angle = 0` and `mapIcon.Z = this.Z = 0` assign zero to both objects. The source is mutated as a side effect, and the copy gets 0 instead of the real rotation and depth. The neighbouring properties (ScaleX, X, Y, Height and so on) are copied straight across, so Angle and Z should follow the same pattern. If zeroing them was ever intentional for some caller, that caller should reset them explicitly. Copying should not do it.

Tests should pin down three things. Reading an unset UnifiedMapLayerGUID twice returns Guid.Empty both times. A non-template icon with no layer GUID fails validation with InvalidDataException, and a template icon does not. Copying an icon with a non-zero Angle and Z leaves the source's values unchanged and gives the copy equal values.